When files are deleted on the web, the engine queues them for exclusion in Queue.xml and QueueGUI.xml, but the queued paths do not match the local files. The stored path is an XPath-quoted string instead of the plain path. On systems whose separator is "/", a storage path like "/srv/share/f" also turns into a "\\srv\share\f" network path. Both queues should list the deleted files under their real local paths and merge with entries already there.

In the deleted-files handler I convert each storage path with sConvertFilePathFromRelative, then overwrite filepathoveriden with Settings.XPathLiteral of it. From then on the variable holds a quoted XPath literal, not a path. So TrimEnd('\\') trims a string that ends in a quote and removes nothing, and the lookup for an existing Item matches the wrong value. The code that writes the new Item probably uses the same variable, so the quotes likely end up in the path attribute too. I still need to check how that later code uses it. The fix is to keep filepathoveriden a plain path and quote only where I build the XPath, trimming before quoting. The existing-path check and the SelectSingleNode that fetches the item must both get this treatment.

The second cause is in sConvertFilePathFromRelative. When the first remaining separator is not at index 1, the else branch always puts "\\" in front. On a system where Path.DirectorySeparatorChar is '/', that turns a rooted local path like "/tmp/x/a.txt" into a network path. There I insert a single "/" and keep the local path. The drive-letter branch and the trailing-separator behaviour stay as they are. I'll extend the doc comment to describe the "/" case.

A test should start the engine and pre-seed QueueGUI.xml with a type "1" folder entry. It then fires OnlineHandler_WebDeletedFilesCompleteEvent with two paths given from "/" and checks that Queue.xml holds exactly two type "0" items with the plain local paths. QueueGUI.xml should keep the folder entry first, then those same two items.